Several "get the component or add it" spots use the null-coalescing operator on Unity components. Unity overrides equality for destroyed objects, but `??` skips that override. So a destroyed-but-not-null component can be returned instead of a fresh one being added. Make these lookups respect Unity's null semantics so a usable component always comes back.

Right now ResourceGroundDirt.Ensure and SetFootprint do `target.GetComponent<ResourceGroundDirt>() ?? target.AddComponent<ResourceGroundDirt>()`. The `??` operator checks reference null only and bypasses UnityEngine.Object's overloaded `==`. If the component was destroyed earlier in the same frame, the C# wrapper is still non-null, so Ensure would set `enabled` on it and SetFootprint would write footprint state into it. The dirt would then silently never show. Analyzers flag this pattern for the same reason. The same idiom appears in tree wind, frame photos, crafting controls, boat stock slots, receipt rows and placed objects, and I'm rewriting all of them the same way.

I could spell out an explicit `== null` check, but `TryGetComponent(out T existing) ? existing : AddComponent<T>()` reads as one expression and avoids the editor's allocation for a missing GetComponent. Behaviour otherwise stays the same: an existing component is reused and its state kept, and only the lookup changes. A test should destroy the component, call Ensure or SetFootprint in the same frame, and check that the result is a live component with the expected footprint.